The Canvas document separation service does not build against the current core libraries: names it depends on, such as the cache key for the background save's result, no longer resolve. It should build again. Clients polling after BeginSaveDocumentsAndFinish must read the same cache entry the background save writes. Then InProgress turns false and the renditions come back once the save finishes.

The polling method looks up CacheConstants.DocumentSeparationSaveProgress in Session.Cache. A missing entry means InProgress true. A found entry is removed, InProgress false is reported, and the value is cast to RenditionList. That constant probably no longer resolves. The key the background save writes is probably CacheKey.SaveAndFinishError under Meldanix.Core.Canvas, though I still need to confirm the writer uses it. I'm reusing that key rather than defining a new constant, because a new one would also require changing the writer. TryGetItem and RemoveItem must use the same key. Otherwise the entry lingers and the result is reported on every poll. The name suggests an error only, which is unclear, but it has to match the writer. The existing behaviour stays: a save that was never started still reads as InProgress true.

I'm also adding usings for Meldanix.Common.Core, Meldanix.Common.Core.Model.Canvas (now home to the ModelBase-backed check models) and Meldanix.Core.Canvas. Elsewhere, partial Common.Core references get fully qualified, and I need to check that the new using causes no ambiguous names here. A test should start a save, poll until InProgress is false, check the renditions, and confirm the next poll reports true again.